The request validator, the request parser and the result writer each spell out the same INI section and key names ("RequestType", "AmountPurchase", "AmountRefund", "AmountCashout", "Mid", "Tid" and so on) as string literals. Request type names like "Purchase" and "Refund" are repeated the same way. A typo or rename in one place silently breaks the protocol between the POS and the interface, and nothing catches it at compile time. Every part of the code that reads or writes these files should refer to the names through one shared definition, so they can't drift apart. The file format on disk must not change.

Today the validator reads the request section and compares the RequestType value case-insensitively against literal strings. Each comparison lowercases both sides with ToLower. For a purchase it requires AmountPurchase. For a refund it requires AmountRefund. ContinueLastTransaction needs no amount. The number-validation method validates the same amounts, and it checks AmountCashout only when the value is present and non-empty. ValidateRequestType accepts exactly three type names. Every one of these names is a hand-typed literal, and the parser and the result writer type their own copies of the same names.

The cause is plain duplication with no single source of truth. The validator and the parser have to agree on "AmountPurchase" character for character. The compiler can't check that, and a mismatch would only show up as a rejected or misread request at runtime. I want shared constants for the key names. Request already seems the natural home for the request type names, since the parser builds a Request. So in this file I use IniKeys.REQUEST_TYPE, IniKeys.AMOUNT_PURCHASE, IniKeys.AMOUNT_REFUND and IniKeys.AMOUNT_CASHOUT, plus Request.PURCHASE, Request.REFUND and Request.CONTINUE_LAST_TRANSACTION. I could compare against the RequestType enum's names instead. But the enum's naming would then become part of the wire format, and string constants keep that boundary explicit.

Behaviour must stay identical. The constant values have to match the old literals exactly, including case. I keep the existing ToLower().Equals comparisons rather than switching to a different comparison style, so case-insensitive matching works as it does now. The constant also goes into the second argument of ValidateNumber, so any error message that names the key reads the same. The null check on requestType in ValidateRequestType stays as it is. The two amount methods call ToLower on requestType without such a guard, and I leave that alone.

Other code has to move at the same time. The parser should use the same IniKeys entries for the section name, merchant and terminal IDs, the POS product fields, the site reference and AdditionalData. The result writer should use them for the event and result sections and their keys. The folder watcher should take its "*.request" filter and "SHUTDOWN" file name from a shared FileNames class. The IniKeys and FileNames classes and the Request constants still need to be created, and I need to check which namespace each lives in so the usings resolve. I notice "ReturnTipAmount" in the parser is still a literal. It is worth a look, but not required here.

Tests should show that nothing observable changes. Purchase, Refund and ContinueLastTransaction requests in mixed case should pass validation. A purchase missing AmountPurchase and a refund missing AmountRefund should still fail. A non-numeric AmountCashout should fail, and an empty one should pass. An unknown request type should be rejected. A round trip through the parser and the result writer should produce the same INI text as before.